The console's "load N" command converts its level argument twice, once to check that the level exists and again to load it. It should read the number once, so the check and the load always use the same value and any parsing side effect happens only once.

Right now the "load" case calls Number(w, 1) and casts it to int inside the Engine.levels.ContainsKey check. It then repeats the same call and cast when passing the value to Engine.Load. That duplication is fragile. If Number ever reports a bad argument or changes its conversion, it could report twice, or the validated value could drift from the loaded one. I'll parse once into a local int and use it for both the lookup and Engine.Load. This departs from the pattern the other cases use, which pass Number's result inline.

A local declared inside a C# case is scoped to the whole switch block. I still need to check that no other case declares a variable named level. The int cast still truncates fractional input the same way as before, and a missing argument now hits Number only once. A test should check two things: "load" with an existing level calls Engine.Load with that number, and an unknown level prints "no such level" without loading anything.